When a submenu item is clicked, listeners to the submenu click event only see the item and icon states after the click. They have already been changed to the new selection. kControl needs the states as they were before the click to react correctly, so the event should carry pre-click state.

Right now `Click` in kSubmenu returns early if the scene hasn't started. It then resets the icon states for the item's `parentId` group and marks the clicked item, or its left or right icon depending on `region`. Only after that does it call `k.events.DoSubmenuItemClick`. Any handler, kControl in particular, reading `item`'s icon states sees the new selection, so it can't tell what was selected before or whether the click changed anything. The fix I'm choosing is to raise the event first, right after capturing `parent`, and update the states afterward. The alternative would be to snapshot the old states and pass them along, but that changes the event signature for every subscriber. Reordering keeps the signature as it is.

The early return on `sceneStarted` still comes before the event. I'll update the doc comment to describe the new order. There is a risk: any subscriber that relied on seeing post-click state needs checking. A handler that mutates the item during the event will also have its changes overwritten by the marking that follows, so that order should be reviewed. A test should assert that inside the handler the clicked item's icon state is still the old value, and that after `Click` returns only the clicked item is marked.